A sensor's status object (WtqStatus) has no way to be filled from what the router sends back for that sensor, so the status can't be kept current over the UDP link. It should take a status record as the link defines it and update its own fields. Only a real change should count as an update, set the updated flag and raise OnUpdated, so listeners aren't flooded with notifications.

WtqStatus keeps its fields privately: the in, rx, pg, lk and tx flags, hardware and firmware names, hw version, fw ident, rssi, antenna, level, battery, state and progress. Today the only internal hook I have is UpdClr, which clears m_UdFlg. Nothing writes these fields from a status record. Module1 documents that record: a flags byte with bits 1, 2, 4, 8 and 16, a hardware text of 16, a firmware text of 24, two u32 values and then six i32 values. So I am adding an internal UpdSet that takes a BinaryReader. It reads the fields in that order and uses Module1.Get for the fixed-width NUL-padded texts. The reader is passed in rather than a byte array, so the caller can position it after the answer header. A short record then surfaces as EndOfStreamException, the same way NetIdent already handles one.

To decide whether anything changed, I snapshot every field into a tuple before reading and compare it with a tuple taken afterwards. A value tuple's Equals is structural, so this one check covers every field without a hand-written comparison that could miss one. If nothing differs, I return false and leave UdFlg and events alone. Otherwise I set m_UdFlg, call raise_OnUpdated and return true. A test should confirm that each field lands in the right place, texts included. It should also confirm that feeding the same record twice raises OnUpdated once, and that a changed battery value alone triggers an update.